Under Mono, opening an existing proforma by typing its number into the proformas form does not load it correctly. The due date does not take the saved value, the grids can lose state because they are rebound every time data loads, and a blank line can appear in the detail grid. Users need to reopen a saved proforma with its client, observations, lines and due date intact, edit a price, and save it again with the right total.

Right now every load sets dgvCProduccion.DataSource to Nothing and then back to bs2, and dgvFacturacion gets the same treatment. That was done because Mono's DataGridView builds its columns only when DataSource is set. Rebinding every time is heavier than needed, though: it rebuilds columns that already exist. I'll rebind only while ColumnCount is 0, so the first load creates the columns and later loads just swap the BindingSource's DataSource. The hiding loop over columns 0, 1, 2, 5, 6, 7 and 8 still runs afterwards. In the sibling form, the comment says hiding is done in both branches because rebinding rebuilds the columns, so that code needs another look. For dgvFacturacion I'll also turn AllowUserToAddRows off while the new table is assigned, because Mono adds a blank line while its new row is current.

The due date is bound to dtpvencimiento through "text", but Mono's DateTimePicker accepts Text only in its own display format. A database date string won't parse, so I'll bind to "Value" instead. FrmProformasSC needs the same edits. The test should save PR 1, open it by number, and check the client, the observation and the "Tarjetas" line. Then it should change the price to 300, print, and assert that the total is 1200 and the detail row was updated.